Maximum depths converted to feet are sometimes shown shallower than they really are. The Anchor Wreck info panel says "MaxDepth: 85 ft" when it should say 86 ft. Depth must always round up so a dive site never looks shallower than it is.

In the tour list and the reef info panel, depth and length are converted from meters with UnitUtil.ConvertUnit(from, to, value), and the result is then passed to Mathf.CeilToInt. The comment in the info panel promises that 12.1 becomes 13. That promise breaks when ConvertUnit rounds its result before returning. A value such as 85.3 ft would come back as 85 and then ceil to 85. I still need to confirm how ConvertUnit rounds by default. Its fourth parameter probably controls precision, and -1 probably means "no rounding". I'll check the signature to be sure.

I'd rather pass -1 at these call sites than change ConvertUnit's default, because other callers probably rely on rounded output. Both call sites need it: the tour list (depth and length) and the info panel. One edge case to watch is float error after conversion. A depth that is a whole number in feet could come out a hair above that number and ceil one unit too high, so I'll check that case. RegionMapTests should now expect "MaxDepth: 86 ft" for Anchor Wreck.